The order detail page (DonHang) fails quietly and misbehaves. When the print action throws, nothing tells the user what went wrong. A query that returns no rows crashes the page on the first header label. Each reload adds one more QR code to the grid. I want an error message shown to the user, empty results handled without crashing, and a single QR code on screen.

Today the print handler wraps the Navigation.PushAsync to frm_InToaThuoc in a catch (Exception) with an empty body, so any failure vanishes. I'll catch the exception and show it with UserDialogs.Instance.AlertAsync, using AppResources.Loi as the title and prefix, as the other pages' handlers do. I'm keeping the try/catch rather than removing it, because the user still needs to see why printing didn't open.

In the load routine, lstSource comes from JsonConvert.DeserializeObject and goes straight to clView.ItemsSource. After that every header label reads lstSource[0]. A null or empty result therefore throws. I'll return right after assigning ItemsSource when the list is null or has no rows. The grid gets bound either way, and the labels keep whatever they showed before. The QR grid uses Children.Add with no clear first, so codes pile up on each reload. Clearing grdQRCodeMaKH before the add keeps exactly one code. Tests should cover an empty result with no crash, two reloads leaving one QR child, and a thrown print error producing an alert.